After Hľadanie > Index or Filter on a fee list (JPD24, JPD27, the JPDF detail, Hroby), or on its edit form, the list is reopened for whichever payer is currently selected in the register. If the user has moved to another payer since opening the list, the reopened list shows that payer's rows. It should show the rows of the payer the list was opened for.

Today each of these windows ends its index or filter handling by calling F_OpenPoplatokOkno with NIL, NIL, true, NIL and the browse flag. That call builds the list from the global G_RODCIS, which tracks the register's current payer, not the payer of the list being refreshed. The register can move on while the list stays open, so the refreshed list quietly swaps to another payer. Passing a payer argument to F_OpenPoplatokOkno would mean changing its signature and every caller. Instead I'll add one helper in Z04_Pribevex. It saves G_RODCIS, sets it to the payer tied to the list window (read through oShellOkno.PoplatnikOkna on oAktBrowser), calls the opener with the same arguments as before, and then restores the register's payer.

Every call site has to switch to this helper: JpdfDetailWindow, W_Hroby, W_JPD24 and W_JPD27, both the edit-form path (after closing oVymerOkno) and the list path. Whether PoplatnikOkna knows every window passed as oAktBrowser still needs a look, and so does the cast to Window. A test should open a list for one payer, move the register to another, run Index and Filter, and check two things: the reopened list shows the first payer's rows, and G_RODCIS afterwards is still the register's current payer.